The test that clicks the exit button on the title screen is flaky. It waits a fixed time and then clicks once. When the title screen is late, the click lands before it is ready, and the test reports that the program did not end even though the game works. The test should tolerate variable startup time and still fail if the game never exits.

Right now the test sleeps 4500 ms and asserts that the game has not exited. It then moves the mouse to the exit point and does one mousedown/mouseup pair with a 300 ms gap. Finally it gives WaitForExit 5000 ms. The title appears about 3 s after start, and until then a click does nothing. On a slow or loaded machine, a single click after a fixed sleep can land too early, and then nothing ever retries it. I'll drop the fixed sleep and early assertion. I'll move the mouse once, then loop up to 15 times while the game hasn't exited. Each pass clicks and waits up to 1000 ms for exit. At the end I assert HasExited, keeping the message.

This tolerates startup delay without just lengthening one sleep, which would still be a guess. A test should pin down that the game does exit from the exit button within the retry budget. The xdotool helper should get a timeout too, probably, so a stuck xdotool call cannot hang the loop forever.